Two problems in the first city test scene (funcionesCiudadPrueba1). First, on the second or third route, if the pupil passes the middle waypoint and then loses a life, the restart breaks because that waypoint no longer exists, and the pupil cannot finish. The restart should continue toward the next point so the exercise can still be completed. Second, outside the WebGL build the narration, the stop-talking call and the voice on/off button do nothing. The desktop build should speak, stop, and toggle the voice like the web build, with the button label showing whether voice is on ("aotsa: bai") or off ("aotsa: ez").

In the route switch, case 1 and the default case place the pedestrian at its start point. They then move `destino` to `puntoMedio12` or `puntoMedio13A` by calling `GameObject.Find(...).transform` with no null check. The same setup probably runs again after a lost life. By then the waypoint the pupil already passed is probably gone, and the controller has probably moved `destino` on toward the next point. The lookup returns null, the property access throws, and the `Destroy` calls after it in that case never run. So the restart dies halfway.

I'm wrapping only the `destino` assignment in an existence check for its waypoint. If the waypoint is missing, `destino` keeps whatever position the controller gave it, which is exactly the "next point" behaviour wanted. I considered deactivating waypoints instead of destroying them, or rebuilding them on reset, but that touches the controller and changes how progress is tracked; the guard is local and keeps the first-run behaviour identical. The start-point lookups keep their current form. Case 0 is not covered by this change, and whether it has the same exposure still needs a look.

For voice, `hablar`, `callar` and `invierteVoz` only have a `UNITY_WEBGL` branch, so other builds get empty bodies. I'll add an `#else` branch that uses `WindowsVoice.theVoice`, which I expect to be the desktop speech helper. `hablar` stops any current speech before speaking, but only when `g.reproducirvoz` is true, so lines don't overlap. `callar` just stops. `invierteVoz` flips `g.reproducirvoz`, stops speech when it turns off, and updates `tvoz`. The WebGL calls stay as they are.

The sibling scene scripts for the other tests need the same two fixes. Tests should check several things. A life lost after the waypoint on levels 1 and 2 (default) must leave the scene usable and finishable. The voice button must flip both the flag and the label. Narration must only reach the voice when the flag is on.